The client-side world code still uses the old names for team mode, round state and pause type. The round logic has been rewritten: there is now a Play state, a pause flow that resumes through a countdown, and a tournament team mode. The client needs to follow the new names. It must again show team score displays, detect controller disconnects during play, and react correctly to each pause event.

This file reacts to simulation state in three places. Score display setup branches on Settings.TeamMode == TeamMode.Teams. The local-mode controller disconnect check runs only while Round.State is RoundState.Playing. The pause handler switches on PauseType.Start, End and Abort. The new RoundSystem sets RoundState.Play, not Playing. It raises PauseType.Pause when a pause command arrives during Countdown or Play, ResumeStart when unpausing from Pause, and ResumeEnd once the resume countdown finishes and time scale returns to one. So the old members no longer line up with what the simulation emits, and the team mode member is probably renamed to Team alongside them.

The pause mapping is where care is needed. On Pause I stop the start countdown and pause. On ResumeStart I reset the overlay and play the fight countdown, which matches the simulation's PauseResume countdown. On ResumeEnd I unpause. That keeps the old Start, End, Abort behaviour in the same order, just under names that match the simulation. I am only renaming, not adding cases, so a tournament-specific branch stays out of scope. Any other code that still uses the old enum names needs a look. A test should check that a pause round trip calls Pause, then the countdown, then UnPause, and that the disconnect check fires only in Play.